Every interactable (zombie, human, pickup, box, generic trigger) keeps its own copy of the interaction-icon field, hides it on start, and shows or hides it on request, with slightly different rules in each. I want this handled once for all interactables, so new ones get the icon for free and the behaviour stays consistent.

Today Zombie has its own serialized interactionIcon. It overrides Start only to hide it, and overrides ShowInteractIcon to show it when state is true and the zombie is not dead. The death path also calls SetActive(false) on the icon directly. The same shape is repeated in Pickup, BoxDraggable, GenericInteractableTrigger and the human entity. I am moving the field, the start-time hide and a default ShowInteractIcon into Interactable. The default shows the icon only when state is true and alreadyInteracted is false. Zombie then needs no override: its death sets alreadyInteracted together with isDead, so a dead zombie still never shows the icon. Its own Start goes away, and the death path calls ShowInteractIcon(false) instead of touching the GameObject. I keep the method virtual so a subclass can still refine the rule.

The base field has a different name, interactIcon. So every prefab's reference to the icon must be reassigned, or Start will throw on a null icon. BoxDraggable used to ignore alreadyInteracted, and whether it ever sets that flag still needs a look. A test should check that the icon starts hidden, shows when state is true, and stays hidden after the zombie dies.